Config URL building from a launch link drops the first query parameter, so a link that starts with servername or version loses it. It also returns nothing when no default URL is passed, even when the link names a server. Both should produce a usable config URL.

Right now the query parsing splits the whole strUrl on '&'. The first token therefore still carries the scheme and path up to the '?', and the first key/value pair never matches. That is why "soldaren://open?servername=portal.test&version=..." loses its server name. Splitting only the part after the first '?' fixes this without special-casing the first token. After that, the result is built only when _defaultUrl is non-empty. But the host actually used is str2, which probably is already resolved from the link's servername or a fallback. So a link with a server and an empty default yields "". Testing str2 instead makes the condition follow the value that goes into the URL.

Tests should pin these cases. A servername given as the first parameter with an empty default must build an http URL for that host, with client_version taken from the link. A fully empty call, with empty link, default and scheme, must still give an https URL on the fallback host with an empty client_version. The existing cases with a default host must still pass.